The C# files in the Lorvolin.Bus.Asx.Gui.MainAP namespace carry long using blocks. Many of them import namespaces such as FW.Components, FW.Server, Logic.BO.MainApBO, Gui.Nt304c10 and Gui.Nd200a10 that nothing in the file references. The clutter makes the real dependencies of each form hard to see and drags in references to unrelated projects. I want each file to import only what it actually uses, with no change in behaviour.

In this file the using block pulls in a broad sweep of framework and logic namespaces. These include FW.Components, FW.Server, FW.Application, FW.UserSetting, FW.Board, FW.Cap, FW.Nvs, Logic.BO.MainApBO, Logic.Event.EventMonitor, the Logic.Common subnamespaces, Logic.Exception, Logic.Controller and the Nt304c10 and Nd200a10 GUI namespaces. I plan to keep only FW.Equipments, FW.DateLib, FW.Account, Logic.DataModel with its OperationDataModel and SettingDataModel parts, Logic.Equipments, Logic.Equipments.Common and Gui.MainAP. I drop the rest on the assumption that no type in the file body resolves through them. I still need to confirm this by building, because C# gives no runtime signal: an import that is really needed shows up only as a compile error, or as an extension method that no longer binds. Ambiguity is the other edge case. Removing an import can also change which type a simple name resolves to if two namespaces define the same name, so I have to check that the build does not quietly pick a different type.

I am doing this as one sweep across the sibling MainAP files rather than file by file. Those files share the same pattern, and some also carry extras such as the alias Region = GuiLib.Region and the remoting object namespaces. While there I may drop redundant this. qualifiers such as the one before SetDisplayTimeToComboBox. I leave blank-line grouping alone. The test is simply that the solution compiles cleanly with no new warnings and that the forms behave as before. No unit test is needed beyond the existing build.